The Alloy title pane's hook names say the opposite of what the code does. The check named for "maximized" decides whether a close button is shown. The one named "maximizable" reports whether the window is currently maximized. The "restore" and "maximize" operations are swapped, and the palette close button is called RestoreButton. Rename these so the names match the behavior, and keep the behavior exactly as it is.

In this window's title pane, IsMaximized returns true when WindowState is 1 or 2. In the internal-frame version it also requires a closable frame. Every caller uses it to decide whether to add and lay out the close button, so it is really HasCloseButton. IsMaximizable reads the frame's extended state, or isMaximum for internal frames, and callers use it to flip the maximize button into restore mode, so it means IsMaximized. RestoreFrame calls BorderPainter.AdjustMaximizedBounds, which makes it the maximize step, and MaximizeFrame is the restore. The simplest fix is to rename these and leave their bodies alone. Rewriting bodies to fit the old names would touch far more code and risk changing behavior.

The rename has to reach the abstract declarations in TitlePane, both title-pane subclasses, the maximize and restore action listeners, the deiconify listener, both layout managers, and the button field. RestoreButton becomes PaletteCloseButton. The stale comments also need fixing. A test should show no change in behavior: the close button appears under the same window states, the maximize action still maximizes only when the window is not already maximized, and deiconifying with changed maximized bounds still iconifies and then restores the frame.